The calendar control leaks GDI resources. Every re-render allocates a fresh full-size bitmap and drawing surface and never releases the old ones. Frequent date, style or size changes can therefore build up memory and GDI handles until the process runs short. Each re-render should release what it no longer needs.

The render method rebuilds the whole control into FPaintImage, a new Bitmap sized Width by Height, and OnPaint only copies that image. It assigns the new bitmap over the old one without disposing it, and it creates a Graphics from the image that is never disposed either. Both hold unmanaged GDI handles, so each call leaves them for the finalizer. With many re-renders, for example during a resize, handle counts can climb. The fix is to dispose the previous FPaintImage when it is non-null before allocating the new one, and to dispose g once drawing finishes, before Invalidate.

I would rather wrap g in a using block, but disposing it explicitly before Invalidate matches the existing style and is enough here, unless a thrown exception mid-draw matters. The old bitmap is safe to dispose only if OnPaint never keeps a reference to it. That probably holds, but it still needs a look. The Pen passed to DrawRectangle also leaks, which is worth a follow-up. A test should re-render repeatedly and check that GDI object counts stay flat.